The test meant to prove that choosing the "All" time period with no segment still shows readings in the report's own unit only exercises the mg/dL report. There, a wrong unit would probably go unnoticed. The check should run against the mmol/L report, where it can actually catch the problem.

Today the test opens the mmol/L report and checks only its first load ("0.102 mmol/L", "0.101 mmol/L"), then disposes it. It then opens the mg/dL report, checks its first load, ticks timePeriodRadio, sets timePeriod to "All", clicks goBtn and expects "102 mg/dL" and "101 mg/dL" again. mg/dL is probably the unit a careless code path would fall back to. If the "All" branch ignored the report's unit, that assertion would likely still pass, so it proves little.

I'll move the "All" steps up into the mmol/L section, before Dispose, since the form can't be driven after it is disposed. The expected values there are the mmol/L strings, unchanged from the first-load check. The mg/dL section keeps its single first-load assertion, so both units stay covered for the initial load.

I won't duplicate the "All" steps for both reports. The mmol/L case is the one that can fail, and a mg/dL copy would add little.